The clinic's method for saving a service offering is called plain "create". That is ambiguous in a class that manages several kinds of clinic records, and its input is an upsert DTO. Callers should see a name that says which record is being saved and that matches the save-style naming used by other services.

ClinicService is a partial class that implements IClinicService. Its CreateAsync takes an UpsertClinicServiceDto and a userId and returns the new id. The check order stays as it is: a blank name throws "Enter the service name.", and a negative price throws "The price cannot be negative." A price of zero is still allowed. Because the class spans several record types, "CreateAsync" does not say what it creates. The Upsert DTO also suggests the method may not only insert; I still need to check its body. Catering already names its equivalent SaveEventAsync, so I am renaming this one to SaveServiceAsync and leaving the body alone.

The IClinicService declaration and every caller have to move to the new name together. I still need to search for them. The RetailPOS.Domain.Interfaces import can go, since nothing in this file uses it. The repository abstraction probably now lives under RetailPOS.Application.Interfaces, which is what EfRepository imports. A test should call the renamed method through the interface and confirm both validation messages and that it returns the saved id.